When GroupTreeView generates code at runtime to group items and that code does not compile, the caller gets no useful explanation. This happens, for example, when the item type is not public. The failure should raise an exception whose message carries the compiler's errors, so the cause is obvious.

GroupTreeView probably compiles a small piece of code per item type to read the grouping properties. When the item type cannot be named from outside the assembly, such as an internal class, that compilation fails. I still need to check what the current code does with the compiler results in that case. Most likely it ignores the errors and breaks later, or it throws something that says nothing about the cause. The fix is to inspect the compiler's errors right after compiling. If there are any, I throw an Exception whose message contains them. That surfaces the real cause, and an internal type's name will appear in the compiler's message.

I don't want to hide the failure by quietly switching to reflection. The caller should learn that the type must be reachable. In the test I add an internal PosteInterne with a Region property and open the view on a list of one instance, grouped by "Region". I assert that Assert.Throws<Exception> catches the failure and that the message contains "PosteInterne". That pins down both that the failure is raised and that it carries the compiler's explanation.